Some code still carries casts that do nothing, such as the int cast on the board dimension reads in MultiplayerGridScreen and a float cast on a world-rect yMax in the scroller. They add noise and IDE warnings. Remove them without changing any behaviour.

In MultiplayerGridScreen, m_w and m_h are set from _BoardDimension.X() and .Y(), each wrapped in an int cast. That cast only matters if X() and Y() return something other than int. I think the dimension type probably already returns int, which makes the cast dead weight. Before I drop it I still need to check the accessor's return type and the declared types of m_w and m_h. If X() turned out to return a float, removing the cast would either fail to compile or, if m_w is a float, quietly change what gets stored.

The scroller visibility check has the same issue: upLimit casts m_MyrectTransform.yMax to float, and yMax is already a float on a Rect. bottomLimit becomes a double because of the 0.3 literal, but that is untouched here. Its comparisons with upLimit and the viewport bounds work the same with or without the cast. Nothing else should need to change. The checks are that the project builds cleanly, the grid gets the same width and height, and scroller items stay visible over the same ranges.